The HART channel tests repeat themselves. Two separate tests each load the HART channel onto channel A and wait for it to settle before checking anything. One checks the reading, the loop current and the loop-current process item. The other only cycles the PV unit through F, K and C. I want one test that covers the reading, the unit changes and the loop-current item on a single load. Afterwards the process item and channels should be put back as before, so the suite is shorter and easier to keep in step.

Right now the earlier test loads ElectricalChannel.CHA_HART, waits for the reading, and asserts the unit is TemperatureUnit.C and the LoopCurrent lies between 15.9 and 16.1. It then switches the process item to HartProcessItem.LoopCurrent and expects a PV near 16.0 with UnitName "mA". Its finally block resets the item to PV and reloads the previous channel. HartValueAndUnitChangeTogether loads the same channel again and waits up to 30 seconds for PV near 150.0 with unit C. It then calls SetPVUnit for F, K and C and waits until the shown unit matches each one. Its finally block only reloads the channel. The two tests share the same setup and wait, and the second needs the channel in the same state the first one already produces.

I'll move the unit loop into the first test and drop the second test. Order matters here. The unit loop has to run while the process item is still PV, because after switching to LoopCurrent the unit reads as mA. So the loop goes after the initial reading checks and before the loop-current step. The loop ends on C, which leaves the unit as it started. The finally block keeps resetting the process item to PV before reloading the old CHA, so a failure partway through still restores both. The merged test should still pin down that each unit change is reflected together with the value, and that the loop-current item shows the board's 16 mA in mA. Separately, the external-reference tests get their shared port and board setup pulled into one helper in the same spirit.